In the route-grouping code of MLUfhRoutingLibrary.Services, the duplicate-merge step uses the single-letter locals `t` and `e`. A reader cannot tell at a glance that these hold the index of an already-seen route and the group tuple being extended. The names should state their roles, and behaviour must stay exactly the same.

The loop takes each result `rt` and looks in `grResults` for an entry whose route `Helper.IsSame` deems equal. If none is found (index -1), it appends a new tuple of route, score and single-element lists of description and parameters. Otherwise it fetches that tuple, appends the description and parameters to its lists, and writes the tuple back, because value-type tuples are copies. The logic is fine. Only `t` and `e` say nothing, so I will rename them to `foundIndex` and `group`, which match the surrounding comments about occurrences and grouping.

I am not changing the structure, for example by swapping `ElementAt` for the indexer or dropping the write-back. Neither would alter behaviour, but this is meant as a pure readability change. The write-back to `grResults[foundIndex]` stays, and so does the rule that the first occurrence fixes score and order. Nothing outside this lambda needs touching. Existing tests on grouping order and merged descriptions should still pass without changes.